The client install tooling hardcodes C:\Windows wherever it reads, downloads or deletes profile and configuration INI files, and also for the HOSTS file. On machines where Windows lives on a different drive or folder, those files are missed or end up in the wrong place. Every such path should follow the system's actual Windows directory.

In CollectIniFiles, the list of application files to copy into the temp folder starts with four literal paths under C:\Windows: profile.ini, talronex.ini, Pos2Pms.ini and PmsBinMap.ini. The other two entries are already built from _igPath. If Windows is installed elsewhere, all four literal paths miss, CopyToTempFolder skips them as missing with a log line, and the collected set quietly leaves out the profile configuration. The profile download step and the cleanup step use the same hardcoded root, so they need the same fix.

I am using OperatingSystemUtility.WindowsDirectory and Path.Combine with each file name. That matches how the _igPath entries are built and keeps one source of truth, rather than reading the environment again in each file. The file names stay exactly as they are, and I will update the comment so it no longer names C:\Windows. A test should confirm that, with a non-default Windows directory, those four entries resolve under that directory and the _igPath entries do not change.